Audit-trail code in the GC model names the "added" and "deleted" operations inconsistently across components. The gasifier comparison uses its own spellings, and other components use others. Every component should report additions and deletions through one shared name for each, so audit-trail entries stay uniform and the code builds against a single enumeration.

When the gasifier comparison finds that one side has no GasifierMethod, it adds an AuditTrailEntryType. If this side's method is null, the entry uses OperationEnum.OperationAdded with FMT_AUDIT_TRAIL_ADDED. If the other side's method is null, it uses OperationEnum.OperationDeleted with FMT_AUDIT_TRAIL_DELETED. Other components spell the same operations as ADD/DELETE or added/deleted. The cause is drift in naming the enumeration members, not any difference in meaning. I am settling on Added and Deleted everywhere rather than keeping aliases, because aliases would leave the confusion in place. This file only needs the two member names changed. The null checks, their order, and the formatted messages stay as they are.

Other members are being renamed in the same pass, for example OnOffState, the GCType model values and IqRteEvent, so every reference needs checking in files not yet touched. A test should compare a gasifier method against null in both directions. One case should assert an Added entry and the other a Deleted entry, each with the GASIFIER_Setpoints text.